Each connector-backed wizard (ZIP file, Notes, file system, Microsoft 365, Exchange, Google Workspace, IMAP) duplicates the same profile creation, image key and display name code. Behaviour should stay identical, with one shared implementation so fixes and changes land everywhere at once.

Today ZipFileWizard derives from ExportWizard and holds its own ZipFileConnector. Its Run sets showEditor to true and returns the connector's CreateProfile with a new ProfileContext for ClientSession.Current and type 'I'. GetImageKey and GetDisplayName just pass through to the connector. Seven other wizards are the same apart from the connector. GenericServerWizard differs only in returning SR.WizardGenericServer as its display name. ConnectorProfileWizard already stores a connector and a type char and builds the profile straight from the connector. So I unseal it and make each wizard a thin subclass that passes its connector and 'I' to the base constructor. The unneeded System.Windows.Forms usings go too.

Before I rely on it I need to check that ConnectorProfileWizard's Run also sets showEditor to true and uses ClientSession.Current. Otherwise these wizards would quietly skip the editor. GenericServerWizard needs a constructor that takes a display-name override, and whether that already exists still needs a look. A test should check, for each wizard, the display name (including the generic server's SR string), the image key, the profile type and that showEditor is true.